When a board is shared by QR code, the share view never shows the QR code, even though the share response carries it. Users need to see the code so other devices can scan it and join. After a share completes, the view should show that QR code image, and the image should update whenever a new share is made.

Today the view model exposes `QRImageSource`, but its setter only stores the field and never raises a property change. Any binding to it reads null once and never refreshes. The share handler also never assigns it. It works through `responseNew` and then runs `LockFileCommand`, but the QR code in the response goes unused. The response's `description` probably holds the code as Base64 PNG text, which is what the QR encoding side produces with QRCoder.

I will make the setter call `RaisePropertyChanged("QRImageSource")`. Then, just before the lock step, I will assign the image decoded from `responseNew.description`. A small static helper turns the Base64 text into a `BitmapImage` from a `MemoryStream`, using `BitmapCacheOption.OnLoad` so the bytes are read at `EndInit`. Decoding in the view model follows from the response carrying only text, and the event payloads elsewhere already pass an `ImageSource`. I still need to check whether this handler can run off the UI thread and what `description` holds when the share fails, because a null or non-Base64 value makes `Convert.FromBase64String` throw. A test should pin down that a successful share sets a non-null `QRImageSource` and raises the change notification for it.